When a log file hits its size limit more than once within the same second, the logger loses lines that were already written. Every line handed to the logger should end up somewhere on disk, even under bursts of heavy logging.

When the size limit is reached, the rolling code calls HandleRetention(RetainCount) and then reopens the log with OpenStreams(FileMode.Create). Create truncates whatever file is there. My guess is that backup names only resolve to the second. If so, a second rollover in the same second cannot move the current file aside, and the reopen then wipes it, which drops lines. Opening with FileMode.Append fixes this. When the move did happen, the file is fresh and Append behaves like Create. When it did not, the earlier content stays. The file may then run past the limit for a short time, and I accept that.

With many writes and a flush racing each other, Close and the StreamWriter.Flush call in the flush path should take SyncObject too, so a close or flush cannot run in the middle of a write. The test should use a small size limit and write 100 long, numbered lines in a tight loop, so several rollovers happen at once. After Dispose it should check that every line number appears in the combined log text. I still need to check how ReadLog picks up the backup files.